Opening the credits a second time is broken: the scroll does not start again from the first lines, and the screen does not close on its own at the end as it does the first time. Each visit to the credits should replay them from the start and finish normally.

Right now the front-end scene builder fills every credits label itself. It cuts the credits text with Substring(i * 23, 24) so that each line starts on the last letter of the one before, copying what MovingPanels does when it refills its panels mid-scroll. That only covers the first screen of the first showing. On a later enable, Initialize resets the parent position and m_txt but leaves the labels holding whatever was last shown. I am making Initialize do the filling through a shared ShowLines helper, reset m_shouldStop, and move the panels' parent rather than each panel when recycling. CreditsMenuManager also has to clear m_endCalled on enable.

Once Initialize fills the labels, the builder's loop does the same work twice, with its own copy of the 23/24 overlap rule that could drift from m_panelWidth. So I drop it and keep only the wiring of m_disposablePanels, m_panelsParent and m_speed. The test should open the credits a second time, check that Line1 matches the first line again, and check that the screen hides by itself after the same wait.